The travel desk job tests repeat plumbing that the other window tests also carry: the login-once setup, a hand-written walk of the report viewer's grids to collect printed cells, and a private helper that clicks a menu item and finds the form it opened. These copies drift apart. The tests should use one shared version so a fix to that plumbing reaches every test class at once.

Right now the constructor of TravelDeskJobsTests calls Harness.BehindLicence and sets User.OneTime itself. Its Closer tick handler walks F.CRV1's control tree with a stack, adding every DataGridView cell's trimmed value to Printed before closing the viewer. A private Open(Of T) clicks a ToolStripMenuItem, pumps events and returns the single child of type T from TA.MdiChildren. HotelReportsTests and ReportsPermissionsTests carry near-identical copies of the same setup and grid walk. I am gathering these into one shared module, so this class drops its copies and calls the shared login-once setup, the shared report-cell reader and the shared menu opener.

The shared Open takes any ToolStripItem and climbs OwnerItem to the top-level item. It then uses that item's owner's FindForm to pick the MDI parent, because it can no longer assume TA. For the travel desk menus that parent should be TA. Agent and the other callers keep calling Open(Of T)(TA.…) unchanged and should now resolve to the shared one. Two things still need a look: that nothing else in this file depended on the narrower ToolStripMenuItem signature, and that no other Open is in scope to make the call ambiguous. The Printed list must still come out the same: cells in stack order, trimmed, and the viewer closed once read. The existing job tests that assert on Printed should keep passing without edits.